The button manager has small bits of redundant code that make it harder to read than it needs to be. IsDragging wraps a boolean comparison in a needless ternary. GetMouseOnButton copies the mouse position and the camera's culling mask into throwaway locals. Tidy these up without changing behaviour.

IsDragging compares m_state.GetMain() against (int)eState.Pressed and then maps the result through "? true : false". That ternary is a no-op, so I can return the comparison directly. In GetMouseOnButton, the first thing done is to copy mousePos into a local pos, which is only ever passed to camera.ScreenPointToRay. Inside the enabled-camera branch, camera.cullingMask is copied into cameraMask and used once as the layer mask for Physics.Raycast with the 1500 distance. Neither local carries any meaning, so I'll use mousePos and camera.cullingMask directly.

This is purely a readability change. The ray, the hit handling and the returned button stay exactly as they are, and callers of IsDragging get the same boolean. I'm doing the same kind of cleanup in tAnchor, where a temporary only exists to be assigned straight to transform.localPosition. No new tests are needed. Existing press and drag behaviour and button picking under each enabled camera should simply keep working.